Several Unity scripts wrap the results of `GameObject.Find(...)` and `transform.FindChild(...)` lookups in explicit casts. Examples are `(Transform)` on a `FindChild` result, `(GameObject)` on `.gameObject`, and `(int)` on `childCount`. These values already have those types. The casts add noise and may trigger redundant-cast warnings. The lookups should read plainly, with the behaviour unchanged, so the scripts are easier to maintain.

In `XepDo`, four places fetch a container under the "BackGround" object and iterate its children: "BG" and "MuiTen" in the click handler, and "MuiTen" and "GameObj" in `showMt`. Each time, the result of `transform.FindChild(...)` is cast to `Transform`. `FindChild` already returns a `Transform`, so the cast does nothing. A null result stays null, and the `foreach` loops and name comparisons against `gameObject.name` or `count.ToString()` behave exactly as before. The same pattern appears in other scripts: `(GameObject)` applied to `.gameObject` in the scene managers, `chooseRoom` and `RuaBat`, and `(int)` applied to `childCount` in `SapXepDo`. All of these are identity casts.

I could rewrite these lookups with `Find`, or cache them in fields. That would change when a lookup happens and what it resolves to. Here I only want to drop the redundant conversions and leave the deprecated-but-working `FindChild` calls alone. Because nothing observable changes, there is no new edge case. A missing child still ends up as a null `Transform` and fails the same way. A test should only confirm that clicking still activates the matching "BG" and "MuiTen" children and advances the arrow and collider named by `count`. Other scripts may contain similar casts and probably need the same sweep.